In one-dimensional vertical column models, the net percolation flux section misbehaves. Its line and "NP" label do not follow the edge when auto-adjust is on. Flux sections are also not hidden for stages whose regions do not contain them. Both behaviours are gated on the wrong system type. They should apply to vertical column models, so that flux results and the drawing match the active stage and geometry.

`UpdateNetPercolationCoordinate` and `ShowFluxSectionForCurrentStage` both test `svDataSource.SystemType` against `SYS_SYMENIA`. The stage visibility test also passes `SYS_SYMENIA` into `Geometry.PointInsideRegions`. The feature these guards protect is really the vertical column case. Elsewhere, the mesh writer treats `ONE_DIMENSION_V` as a single column built from `RegionInfoList(0)`. So the cause is that the guards name the wrong system type, and vertical models never reach this logic. The fix is to switch all three references to `ONE_DIMENSION_V`. I'm keeping the existing structure because the checks themselves, the edge lookup and the region lookup, are right. I'm not broadening them to every 1D type, because `ONE_DIMENSION_H` has no vertical percolation edge to snap to. I still need to check whether other callers of `PointInsideRegions` pass `SYS_SYMENIA` for the same purpose.

The edge cases stay as they are. If `Geometry.GetEdge` returns no value, the line and label stay where they are. Lines with fewer than two vertices are always shown. The region is chosen by the first vertex only, and a region index of -1 hides the section. Every non-vertical type now returns True from `ShowFluxSectionForCurrentStage`, meaning it is always shown. A test should cover three cases with a `ONE_DIMENSION_V` model. With `AutoAdjustNetPercolation` set, the net percolation line moves to the edge y. A section whose first vertex lies outside every region is hidden. A model of any other system type is always shown and never repositioned.